Item master rows cannot be restored from the XML master file. AppItem's properties (id, name, value, category, explanation, prices, effect and so on) can only be set from inside the class, so deserializing a saved master leaves them at their defaults. The item master should round-trip through the XML file the way the avatar and object masters are meant to, with no change to what the values mean.

Every AppItem property is currently declared with a private setter: id, name, value, unsalable, ungivable, category, explanation, buyPriceCharges, effect, parcentage and addFriendly. Code inside the class can fill them, but the XML serializer only writes and reads public read/write properties. That means these fields are probably skipped when the master file is written and never come back on load. AppAvatar and AppObject have the same flaw and get the same fix, and their class comments are being reworded to say the setters are public so the XML master can restore them. AppItem's own summary comment should probably be checked so it doesn't still promise private setters.

I'm making the setters public rather than adding a separate DTO or a custom IXmlSerializable, because the other master classes are moving the same way and that keeps them consistent. It also opens direct writes from other code, and nothing here checks ranges. A test should build an AppItem with non-default values, including an ItemCategoryEnum category, serialize it, deserialize it, and check that every field matches. Note that parcentage keeps its unusual spelling, since the name probably becomes the XML element name.